When a plug-in sets the user's losses to one overall system loss through the host's UserConfigSystemLosses, the value is not stored as a plain number in the user configuration. That means it can't be written out and read back reliably. It should be saved as the single loss value, for example 0.2, and reported back the same way.

The UserConfigSystemLosses setter has a branch for a loss that is not broken into categories. That branch turns off UseCategoriesKey and then calls SetValue(SystemLossesKey, value), which hands the whole SystemLosses object to the configuration store instead of its number. I expect that object probably serialises as the type name or fails to convert, so the XML never gets a usable SystemLosses element. The getter then can't rebuild the value. The fix is to store value.SystemLoss, the double that the categorised path presumably already keeps as separate numbers. I would rather do that than teach the store to serialise SystemLosses, because that keeps the XML format flat.

For the test, I extend the existing configuration test that already writes to configFile. Through the IHost cast, it sets new SystemLosses(0.2). It then asserts that the file contains <SystemLosses>0.2</SystemLosses> and that reading UserConfigSystemLosses back gives SystemLoss of 0.2.